Pausing the polling watcher does not do what callers expect. Today Pause blocks the calling thread until someone calls Resume, and the polling loop keeps raising Created for new files the whole time. Pause should return straight away, and no files should be raised between Pause and Resume. Once Resume is called, files that arrived in the meantime should be picked up again.

Start creates `reset` as an unset ManualResetEvent. Pause only calls `reset.WaitOne()`, so it parks the caller on that event until Resume presumably sets it. The polling task never looks at the event, so it keeps calling Directory.GetFiles and raising Created while "paused". The current test, PauseBlocksUntilResume, pins down the blocking and so protects the wrong behaviour. I want the event to act as a gate instead. It starts set in Start, the loop calls `reset.WaitOne()` at the top of each pass, and Pause becomes `reset.Reset()`. Resume probably already calls Set; I should confirm that. I could instead cancel through `tc` and restart the task on Resume, or poll a bool flag. This way reuses the existing field and blocks the loop without spinning. A pass that is already running when Pause is called still finishes and may raise one file, so the wait happens only between passes. The class summary needs to say there are no passes between Pause and Resume.

I am replacing the test. Pause must return promptly, and I run it as LongRunning with a timeout so a blocking Pause fails the test instead of hanging it. After that, the test waits 1500 ms so any pass in flight can end inside its one-second sleep. It then writes a file, waits again, and asserts that Created has not fired. After Resume, Created must fire for that file within five seconds.